The grid helper methods (GetDataGridSetting, InitDataGrid, LoadWhoFilterList, LoadGridFilters) are being tidied up. Unused or leftover parameters are going away, and call sites should no longer depend on their parameter names. This form still calls them with named arguments and passes an explicit transaction-logging flag, so it will break once those signatures change. The form needs to keep building and behave exactly as it does now: same saved layout, same "Who" and "Filter" lists, same default texts.

Right now this form calls GetDataGridSetting with iSettingType: 0 and InitDataGrid with bUseTransactionLogging: false. It calls LoadWhoFilterList with bEveryone, bAdults and bChildren all set to true, and LoadGridFilters with all four list-type and default-text strings as named arguments. Named arguments tie each call to a parameter name. If the helpers rename or drop parameters, these calls stop compiling even where the values are still right. Other forms pass two trailing zeros to LoadGridFilters, and those are being dropped too, so the LoadGridFilters signature is probably shrinking.

I will pass the values by position and leave out the logging flag. Keeping the named arguments and renaming them to whatever the new names turn out to be would keep the call sites coupled to a signature that is still moving. Dropping bUseTransactionLogging is correct only if the parameter is removed or defaults to false, and I still need to check which. If it defaults to true, logging would quietly turn on for this grid.

Positional order needs care. The three LoadWhoFilterList values are all true, so order cannot matter there. For LoadGridFilters the named order already reads Who type, Who default, Filter type, Filter default. The other forms pass "", "", "Filter", "(no filter)" in the same order, which fits. A test should open the form and confirm several things. The Who list shows "(everyone)" and the Filter list shows "(no filter)". A stored setting longer than 10 characters still overrides the built-in layout when defaults are not forced, and a short or empty one does not.